The KNX–FJ RT air project class, and the other FJ-based projects, still derive from JalvirixProject and call FJ helpers through JalvirixFj. They should use IntesisProject and IntesisFj as their base class and helper type. The file also pulls in the Hms.Net.Module and LinkConversions namespaces, which it no longer needs. Every partial part must stay consistent so the project still builds.

JalvirixProjectKNXFJ_RT is a partial class spread over several files. Each part declares JalvirixProject as its base. When the external FJ object IDs are remapped, this part calls JalvirixFj.ConstructFJExternalID(tmpFjObj, false). A partial class only compiles if all its parts that name a base class name the same one. So the declaration has to change to IntesisProject in this file and in every sibling part together: the write-enabled/allowed-values part, the attributes part and the signal-creation part. The same rename applies to JalvirixProjectWmpFj_RT and JalvirixProjectMbsFj. The static helpers FJUnitsEqual, MedFlagEnabled, GetSignalAllowedValues, ConstructFJExternalID and the FJDataPoint enum move from JalvirixFj to IntesisFj, with the same signatures.

I am also dropping the Hms.Net.Module and LinkConversions usings here. I still need to confirm that nothing left in this file uses types from them. Other classes such as JalvirixWmp keep their names, so not every Jalvirix-prefixed reference changes. A test should check that the remapped ExternalID values, the data-point indexes and the unit-equality results are the same as before.